When the app runs offline with no cached white-label settings, it keeps retrying the white-label load in an endless loop. Separately, the notification history crashes if a message type has no matching icon in the white-label settings. Both should fail gracefully.

In the branch where no cached settings exist, LoadWhiteLabelResources calls itself with a forced update (false, true). When that forced attempt also finds nothing, it reaches the same branch and calls itself again. Offline with no cache, this never ends. The existing comment even admits it keeps retrying. The fix is to guard the recursive call on forceMustUpdate, so that only a non-forced attempt triggers one forced retry. After that the load stops until the next resume. I prefer this to adding a retry counter or a delay because the parameter already tells me which attempt I'm in. I'll update the comment to match.

In the notification code, FirstOrDefault on iconType by messageType can return null when a push type has no configured icon. Reading icon.messageIcon then throws. I'll skip setting PushTypeImage when icon is null and leave it at whatever it already was. Tests should cover two things: an offline, no-cache load makes exactly one forced retry, and a push type missing from iconType no longer throws.